The wave builder is hard to read and has a hidden coupling. Local variables have cryptic or misleading names: the wave count is called "maximum levels", the per-level gold table is a two-letter name, and the health array is just "arr". Worse, the boss-wave enemy-count reduction and the second-wave health multiplier borrow the gold-for-kill growth constant, which means something unrelated. Retuning how kill gold grows per wave would silently change boss sizes and wave health. I want these two factors independent of that constant, and the names to say what they hold, with current balance unchanged.

The constructor reads the number of waves through GetWavesCount and stores it in a local called maximumLevels. It then uses that count to scale _currentDifficultyCoefficient up or down against c_defaultMaxWaveForDifficultyCoefficient by powers of 1.0020345. After that it picks the wave-one gold per enemy health point from a 30-entry table called gr, indexed by _level - 1. Levels and waves are different things in this class, so a local named maximumLevels that actually holds a wave count misleads anyone reading the difficulty math. The table name gr tells nothing, even though the comment above it explains that it is gold per health point at wave 1, one entry per level.

The more serious issue is c_goldForKillIncreasePerWave. By its name it describes how the reward for a kill grows from one wave to the next. Yet it is also the factor that shrinks enemiesCount on a boss wave, and the multiplier for i == 1 in GenerateHealthArray. The comment on the boss branch works the example as (int)(10 * 0.8) + 1 = 9, so the constant probably equals 0.8 today, and the reuse only works because the numbers happen to match. These are three separate tuning knobs. Anyone adjusting kill-gold growth would change how many enemies a boss wave has and how much health the second wave gets, with no hint that this would happen.

I am writing 0.8f directly at those two sites instead of adding new named constants. Each site already has a comment that explains the number in context: the boss example right above the branch, and the multiplier sequence next to i == 0 and i == 2. A literal next to its explanation reads more clearly than another class-level name. Keeping c_goldForKillIncreasePerWave for its real purpose is the point. I also leave the goldForKillIncreasePerWave parameter of GenerateHealthArray alone, because it is the legitimate use. I need to confirm that 0.8 is the current value of the constant before replacing it. If it is not, the boss comment is already wrong, and I would need to decide which behavior to keep rather than assume.

The renames are local only. maximumLevels becomes wavesCount, gr becomes goldPerEnemyHealthAt1WavePerLevel, and arr becomes healthPerWave, which matches its sibling arrays goldPerWave and goldWithoutKillsPerWave. None of them leaves its method, so callers are unaffected. The indexing _level - 1 stays as it is. It still assumes _level is between 1 and 30, and this change does not touch that bound. The difficulty branches keep their strict greater-than and less-than comparisons, so a wave count exactly equal to the default still leaves the coefficient untouched.

I should search the rest of the project for other reads of c_goldForKillIncreasePerWave. If it is used only for its gold meaning after this, it can later be retuned freely. If other code borrows it in the same way, those uses deserve the same treatment.

A test should pin the current balance, assuming the constant's value is confirmed to be 0.8 first. A boss wave with a base of 10 enemies should still produce 9 enemies dealing 5 damage. The health array for a fixed level and wave count should match the values produced before the change, including the second entry. Such a test would also show that changing c_goldForKillIncreasePerWave no longer shifts boss enemy counts or the i == 1 health value.